There is no way to take a screenshot of the AR view that leaves the on-screen controls out of it. Users want a screenshot button that hides the default UI, saves the image, and then shows a brief confirmation banner for about three seconds. After that, the normal UI should come back on its own.

UIMgr has button handlers such as Btn_Reset, but nothing captures the screen. I'll add a Btn_Screenshot handler. It turns DefaultUI off before calling ScreenCapture.CaptureScreenshot, so the controls don't end up in the image, and it names the file from the current timestamp so earlier shots aren't overwritten. The handler then only sets m_bOnScreenshot. I'm relying on a per-frame path to show ScreenshotUI, time the banner, and turn DefaultUI back on afterwards. That is easier than doing it all inline, because the capture is taken at the end of the frame and the UI has to stay hidden until then. I still need to check that the Update handling and the field declaration are wired up consistently.

The test in JobTests should click the button through the harness and check that the output starts with "screenshot ". Right after the click, ScreenshotUI should be visible and DefaultUI hidden. After "wait 3.1", just past the three-second banner, the reverse should hold. This probably also needs support in the harness for recognising the capture.